The comma-separated ID string built from entries with a non-empty cmname comes out wrong: its first character is cut off and a trailing comma remains. Separately, looking up a property value by attribute name throws when that property is null. Both should yield clean, usable strings.

The builder loops over the collection and appends "ckbgd_ID," for each entry whose cmname is not empty. So every ID carries a trailing comma, and the cleanup should drop the last one. Instead, sbr.Remove(0, 1) deletes the first character, which damages the first ID and leaves the final comma in place. Trimming from the end, at sbr.Length - 1, fixes this. The existing length guard still covers the case where no entries qualify and the result stays empty. I'll correct the comment too, since it describes removing from the start. A test should check that one ID, several IDs, and no qualifying entries give exactly "id", "a,b", and "".

In the attribute lookup, prop.GetValue(this, null).ToString() throws a NullReferenceException when the matched property holds null. I'll coalesce the value to an empty string before calling ToString, so the method returns "" rather than throwing. That keeps the result consistent with how empty values are treated elsewhere. A test should set the matched property to null and assert that the method returns "".